The ARScene tests leave three player-facing behaviours untested. The first is launching a game from the map once a character (the Dragon) has been unlocked. The second is the camera going back to continuous autofocus after the player taps the screen while focus is set to normal. The third is the walk sound playing while the joystick moves the creature. Tests should cover all three, so that regressions in these flows are caught.

The existing ARScene tests already check some related paths. Pressing SelectGame/Bird1 sets cur_index to 3 and loads Flygame. The camera test checks the back camera starts with bCamFront false. The joystick test checks the thumb sprite and the bMove flag on Model1's Animator. Three things are not pinned. The map path for a character that has been unlocked is not tested, so I mark Global.bGotCharacter[4] true, reopen ARScene, press BtnMap, Dragon and BtnPlay, and expect ToJumpgame. For the tap, I set focus to FOCUS_MODE_NORMAL, press and release the mouse over two steps, and expect FOCUS_MODE_CONTINUOUSAUTO. That pins the scene's touch handler restoring autofocus. It does not test the camera's own default.

The walk sound is the hard one. In the real game it comes from a footstep animation event in the walk clip, and the test host probably doesn't play clips. Rather than calling PlayWalkSound from the test, which would prove nothing about the joystick, Host.Step will act as the clip does. On frames where frameCount % 30 == 29, it sends PlayWalkSound to every Animator with bMove set. The test runs 0.5 seconds with the stick held, which should cross that frame, then asserts Heard("sound walk") before releasing the stick.